The AI views always send their requests to the default OpenAI address, so users who go through a proxy or a compatible service cannot use them. Every AI view, this one included, should send its requests to the AI service address the user sets in the add-in's settings.

Right now this control builds its OpenAIAPI client with only the key, so the library's built-in URL format decides where every chat request goes. The settings form now stores an AI service address, reading it with RegEdit.GetAIServiceUrl and saving it with the trailing slash trimmed. My plan is to set ApiUrlFormat in the same field initializer, as the service address plus "/{0}/{1}". That fills the version and endpoint slots the library expects, and it avoids adding a separate slash. I'm keeping it in the initializer rather than in a setup method, because the other AI controls take the same approach.

One catch is that the address is read once, when the field is created. A change made in settings probably only reaches views created after that, and I still need to check how long these views live. While I'm in this file, I'll drop the two usings for Managers and FrmMacroRun, which appear unneeded. A test should confirm that a stored address ending in a slash produces a single separator, and that requests go to the configured host.